When a location is shown on the map, its pin shows a label such as "Furka Pass" but does nothing when its info window is tapped. Tapping the info window should open that location's details screen, so users can reach the details straight from the map.

Today the map screen builds a Map with one pin per location, labelled with the location's name, and sets the visible region around it. The UI test checks only the pin label and the region; nothing is wired to the pin's info window, so tapping it leads nowhere. I probably need to hook the pin's InfoWindowClicked event in the map page or its view model and navigate to the same details page that selecting a row in the list already opens, instead of building a separate details view. That keeps the map and the list consistent. Setting the handler's event args to keep the window from hiding is probably unnecessary, since we navigate away.

For the test, I extend the existing map scenario. I call SendInfoWindowClick on the single pin on the host thread and assert it returns true, meaning the handler asked for the info window to hide. Then I wait for a screen showing "Label: Obergoms, Switzerland". After that I go back once to the map, so the existing GoBack and the "Jamaica" row selection that follow still start from the screen they expect.